Screens that send the user to account sign-in each use a different view ID for the fragment host, the bottom navigation bar and its account tab: fragmentContentBase, frmContainer, mainTabLayout, itemCompteUsager, and others elsewhere. These probably do not all match the main layout, so the "connect" action can fail to swap fragments or highlight the account tab. It should reliably open the user information screen and select the matching tab.

In this fragment, OnCreate looks up _baseMenu using fragmentContentBase. OnConnectButtonClicked replaces the content of frmContainer with a new UserInformationFragment, then finds a BottomNavigationView by mainTabLayout and sets its selected item to itemCompteUsager. Sibling screens do the same job with other names: frame, fragment_container, tabpanelContainer, bottomNav, bottom_navigation, and several names for the profile item. That points to one activity layout being renamed over time while each caller kept its own copy. If FindViewById returns null, the tab selection throws. If the container ID is wrong, the replace has nowhere to go.

I'm standardising every caller on frame_container, navigation_bar and navigation_userinformationsfragment. Here I point _baseMenu at frame_container, the same choice another fragment makes. Most other callers anchor on navigation_bar, so it is still worth checking which view snackbars should anchor to. The layout and menu resources probably need these exact IDs, so I should confirm them. A test should press connect and check two things: UserInformationFragment is hosted in frame_container, and the bar shows the user-information tab as selected.